In the cut-scene component, a Stop or a new load started from inside the load-complete callback misbehaves. Stop fires load-complete a second time, and a new load loses its handle. The same ordering problem affects the play-complete callback. Playing with no camera animation also throws. Callbacks should run once, re-entrant calls should work, and playback should tolerate a missing camera animation.

Right now the load coroutine invokes m_OnLoadComplete and only then sets m_LoadCoroutine to null. A handler that calls Stop still sees a live handle, so Stop probably treats the load as running and raises load-complete again. A handler that starts a new load stores a fresh coroutine that is then immediately overwritten with null. _Play has the same shape with m_OnPlayComplete and m_PlayCoroutine. The fix is to clear the handle first and invoke the callback last. I could add a re-entrancy flag instead, but reordering is simpler and leaves the coroutine's state consistent before any user code runs.

_Play also dereferences m_CameraAnim with no check. I guard both the Play call and the IsPlaying wait loop. With no camera animation, the unit actions still start, the wait is skipped, and play-complete fires right away. Tests should pin down three things: Stop inside each callback produces exactly one completion call, a load or play started inside the callback keeps its handle, and playing with a null camera animation completes without throwing. I still need to check how Stop reads these handles.